The single-player game screen does not build against XNA Game Studio 4.0. Its sprite batch calls still use the 3.x Begin overload with blend mode, sort mode and save-state mode, and it sets wrap addressing by poking the device's sampler states after Begin. It also refers to input action names that no longer exist now that menu input is expressed as primary, secondary and options actions. The screen needs to compile on 4.0 and look and respond exactly as before. That means the same alpha blending and tiled backgrounds, and the same buttons to dismiss dialogs, leave game over and pause.

Today this screen draws through several separate SpriteBatch.Begin/End blocks: header and footer, the info dialog, the countdown, the game-over overlay, the joystick-disconnected dialog and the fade-to-black sprite. Each one calls Begin with SpriteBlendMode.AlphaBlend, a sort mode, SaveStateMode.None and a transform matrix. Two of these blocks, the game-over overlay and the fade, use Deferred sorting and then set AddressU and AddressV on m_GraphicsDevice.SamplerStates[0] to Wrap. On the input side, Update dismisses the info dialog and leaves the congratulation or game-over state on InputActions.Cancel, and OnCheckingForPause switches to the paused screen on InputActions.Pause.

The build breaks because XNA 4.0 drops SpriteBlendMode and SaveStateMode and changes how state works. Begin now takes a sort mode, a BlendState, a SamplerState, depth-stencil and rasterizer states, an effect and a matrix, and SpriteBatch applies its own state when it flushes. The old trick of setting device sampler states after a Deferred Begin worked because the draws were only issued at End. In 4.0 the batch applies its sampler at flush time, so those assignments would most likely be overwritten and the tiled backgrounds would stop wrapping. The input names are the other half: the enum is being reworked elsewhere, so Cancel and Pause have to become the new names.

For blending I am using BlendState.NonPremultiplied rather than BlendState.AlphaBlend. The 4.0 AlphaBlend assumes premultiplied colour. The 3.x AlphaBlend was source-alpha over inverse-source-alpha, which is what NonPremultiplied reproduces. I don't want to touch the content pipeline or the fade colour maths in this pass, so NonPremultiplied keeps the visuals unchanged. For the two blocks that used wrap addressing I pass SamplerState.LinearWrap directly to Begin and drop the device pokes, which is the only reliable way in 4.0. The remaining blocks pass null for sampler, depth, rasterizer and effect, which gives the defaults (linear clamp for sampling). That is probably what the old Begin was setting anyway, but it is worth a visual check. The sort modes and matrices stay as they are: Immediate with matrix or playerMatrix for the overlays, Deferred for game-over and fade.

For input, Cancel maps to InputActions.SecondaryAction in both the info-dialog dismissal and the game-over/congratulation continue check, and Pause maps to InputActions.ShowOptions for pausing. I am keeping which physical intent each check responds to rather than reassigning buttons. The two-player screen uses Accept for the same spots, and that becomes PrimaryAction there, so the two modes keep their existing, differing bindings. The IsFading guard on the continue check stays, so a press during a fade still does nothing.

The same conversion has to go everywhere: the high-score and other menu screens, the two-player screen, and the trial/marketplace screen, where Menu_Accept and Menu_Back become PrimaryAction and SecondaryAction but Menu_Close apparently survives. The InputActions enum and the menu mapping that binds buttons to these names need a look too, to confirm that SecondaryAction, PrimaryAction and ShowOptions are bound to the buttons that Cancel, Accept and Pause used. Any other code that still touches SamplerStates[0] or the old Begin overload will fail to compile and needs the same treatment.

A test should pin down behaviour rather than types. With an info dialog up, the secondary button dismisses it. In game over or congratulation, the secondary button starts the fade only when no fade is already running. The options button opens the paused screen. Visually, the game-over background and the black fade sprite should still tile with wrap addressing, and translucent header, footer and dialog sprites should blend as before, with no dark fringes that would show a premultiplied mismatch.